The purchasing module no longer builds against the current version of the shared framework library. Several enum members it refers to are not valid names any more: the message-severity type, the entity state, the data-parameter data type and the filter comparison operator. Please bring this file in line with the framework's present names. Behaviour must not change. Informational popups stay informational. The "replaced detail without quantity change" warning still fires. The numbering-class and supplier browser filters select the same rows as before. Until this is fixed, the module cannot be compiled or shipped.

This file builds several user messages with MessageType.Information. They cover the notice that the previous movement details were deleted, "Lista di Controllo eseguita senza errori.", the stock-not-yet-updated warning and the replaced-detail notice. It checks EntityState.Unmodified to find replaced details whose quantity was not touched. Two browser filters build DataParameter objects. One uses DataType.Integer, DataType.Logical and Operator.Eq for the numbering classes. The other uses Operator.Ge and Operator.Eq against STDAnagraficaFornitori.FineValidita. None of these names matches what the framework now exposes, so the file does not compile.

The cause is a rename on the framework side, not anything in the module's logic. The sibling modules show the names in use now. Pellarex.Common already compares against EntityState.Unchanged. The files changing alongside this one move to MessageType.Info and MessageType.Error and DataType.Int, and already use Operator.Equal. Mapping from those: Information becomes Info, and Unmodified becomes Unchanged. Integer becomes Int, which is also where the other modules' Int32 ends up. Logical becomes Boolean, Eq becomes Equal, and Ge becomes GreatEqual. I still need to confirm Boolean and GreatEqual against the framework's enum definitions, because nothing in the sibling changes uses those two.

I could add a local shim with constants or extension aliases that keep the old spellings. That would spread a private dialect across the modules and hide the real API. It would also need upkeep every time the framework moves. A straight rename at each call site is smaller, matches what the other modules are doing, and leaves nothing to remove later. I am not restructuring the filters or the message handling. Every call keeps its arguments, text and order; only the member name changes.

The risk is in the semantics, not the syntax. Ge has to become "greater or equal" and nothing stricter. Otherwise suppliers whose FineValidita equals the application date would drop out of the selection. The Equal comparison with a null value, used for FineValiditaNulla, must still produce an IS NULL test. Otherwise the ForceWherePattern "(FineValidita OR FineValiditaNulla)" stops returning suppliers with no end date. Unchanged must mean the same thing as the old Unmodified. If it does not, the replaced-detail check would either flag every replacement or never flag any. For messages, Info should keep the informational icon and must not block as an error would.

Other places need the same treatment. The remaining files in this module, and any others referencing these enums, need a sweep for the old member names. The build is the quickest way to find them. In Qualita, Success becomes Info and Failure becomes Error. That is a slight shift, since a success notice loses its own severity. It is worth checking whether the framework still has a success-style type before I accept it there. Vendite also renames TempTableColumnIsSelected values, which this file does not touch.

For testing, the first gate is a clean compile. After that I want a check that the numbering-class filter still restricts to the application year and to automatic numbering. The supplier filter should still include both suppliers valid on the application date and suppliers with a null end date. A replaced detail whose original row is still unchanged should still produce the "Il dettaglio Nr {0}…" message. A manual run of the check list should show the no-errors popup with informational severity.